The party-wise group month sale analysis in MixReport formats its figures with calls written as Format(x, 2), meant to show x with two decimals. Those calls do not reach the app's amount formatter, so the figures probably come out wrong or do not build. They should show two decimals.

In LoadonclickPartywiseGrpMonthSaleAnalysis, the body calls Format(value, 2) throughout. The name Format probably binds to the Visual Basic runtime's Format, which takes a style string as its second argument. A 2 passed there is not a decimal count, so the result is not the two-decimal amount the report wants. Other report files are being pointed at the shared FormatAmount(amount, decimals) under the names they call it by. This method needs the same thing.

I could rewrite every Format call in the body, but that touches many lines of a long method. A module-level function named Format would collide with the runtime Format everywhere else that uses a string style. So I am adding a local Func(Of Double, Double, String) named Format inside this one method, bound to FormatAmount. The local name shadows the runtime Format only here, and I am adding a comment saying what Format(x, 2) means.

Any Format call in this body that passes a string style would now fail to compile, so that still needs a look. A test should pin that the amount columns and footer totals show two decimals, including for zero and negative values.